Checks for the DatiDiagramma.xml cache file build its path by gluing a backslash onto Application.StartupPath. That breaks off Windows or when the path already ends in a separator. The check, save and delete should find the same file reliably, including on case-sensitive file systems.

Right now SalvaDati_DsMat_XML and Legge_DsMat_XML test for the file with Application.StartupPath & "\DatiDiagramma.xml". The delete in MdiInizio builds the same string. A hard-coded backslash is wrong on Unix-like systems, and it doubles up if StartupPath ever ends with a separator. IO.Path.Combine handles both cases and keeps the code short, so I use it in each existence check and in the delete instead of trimming the path by hand.

The save path writes "DatiDiagramma.XML", but every check looks for "DatiDiagramma.xml". On a case-sensitive file system the check would never find the file it just saved. So I make the extension lowercase everywhere. WriteXml and ReadXml still take a bare relative name, so they depend on the working directory, while the check uses StartupPath. I still need to look at whether those two can differ. A test should save, then confirm that the existence check and the read find the same file.